In the headless player, a selected model's inspector fields cannot be operated part by part. The label text and the field sit on top of each other. The vector field's latitude, longitude and altitude inputs share a row with nothing to tell them apart. A slider and its input, a picker's toggle, selector and detail buttons, and a binary toggle's two halves are stacked over one another. A click at one part's point therefore lands on the wrong control. In the task inspector, the task's type also overlaps its name. Each part should take a click at its own point, and the type should sit beside the name.

Right now the player's canvas setup runs InspectorRow over every inspector field view, and over LabelledFieldView as well. That makes each field fill its row, but the parts inside it are stacked rather than laid out. The comment says the label's parts lie over the row. The header gets the same treatment. InspectorColumn moves the name input, the name display and the type text into their roots, but those roots are never given a horizontal arrangement. Nothing lays out the vector field's children either, and it has no templates to build its latitude, longitude and altitude inputs from. A click aimed at the centre of one part's rect can therefore hit whichever sibling sits above it.

My fix uses the existing Row helper to split each composite view horizontally by its named children. The labelled view gets LabelText and FieldParent. The object selector gets SelectorToggle, ObjectSelectorButton and DetailButton. The binary toggle gets Toggle/_onToggle and Toggle/_offToggle. The slider gets Slider and InputField. For the header I call Row once with NameInputRoot and TypeRoot, and once with NameDisplayRoot and TypeRoot. That way the type sits beside whichever name root is showing. I could have added a HorizontalLayoutGroup to every container, as the button list already does. But the vector field, like the button list, is a place whose children are built at runtime. For it, the HorizontalLayoutGroup goes on ChildContentRoot, and LabelledFieldViewTemplate and InputFieldViewTemplate are set through SetProperty. The templates are LabelledFieldView and the first InputFieldView, so each of its inputs is a copy of an ordinary labelled input. The other views have fixed children, so naming their parts to Row keeps the fractions explicit. I should check that Row accepts paths like "Toggle/_onToggle" for nested children.

One edge case is that OfType<...>().Single() throws if a field type appears twice in FieldViews, which is probably right for now. Another is that the header's two name roots never show at once. Both rows share TypeRoot, and the second Row call must not undo the first, so that is worth a check.

The test selects a placed model, waits for the "Rendering Materials" panel and a SliderFieldView, and then clicks each part at the centre of its world rect using the click command. For every vector input, it asserts that the clicked object becomes the EventSystem's selected object, and that typing "1" moves the shed. It asserts that the slider and its input each take their own click, that the selector button opens an ObjectSelectorMenu, and that clicking _onToggle turns the toggle on. Finally it sets an active task and asserts that the task header's TypeText rect starts at or after the right edge of NameDisplayField's rect.